When a drag-and-drop cursor is built without a pointer image, the render bitmap is still enlarged as if the pointer overlay were being placed at the icon offset. The bitmap should grow only when a pointer image is actually drawn. Otherwise the drag cursor ends up with the wrong size and the wrong padding.

Right now the code compares cursorImageSource.Width plus iconOffSet.X against cursorSize.Width. If the sum is larger, it sets renderBitmapWidth to that sum, and it does the same for height with the Y offset. The comment says this is meant to keep the pointer image at the offset from being clipped. But the check ignores whether cursorBitmap is null. When there is no pointer bitmap to overlay, the width and height still get inflated by the offset, so the rendered cursor carries empty space. I'm inferring that cursorBitmap is the pointer overlay; I still need to confirm how cursorImageSource relates to it when it is null.

The smallest fix is to add a cursorBitmap != null condition to both growth checks. That way the rendering size always falls back to the default in the case that has no overlay. I prefer guarding each check over restructuring the block because it keeps the width and height logic parallel and doesn't change behaviour when a pointer exists. A test should check two things. With a null cursorBitmap, the render size should stay at its default even when the offset would exceed cursorSize. With a non-null cursorBitmap, the size should still grow, using the comment's example of a size of 100, a pointer of 32 and an offset of 80 giving 112.